The reward popup is filled through a different member name at each caller: `rewardList` from mail attachments, `recieveRewards` elsewhere, plus a capitalised `Type`. The frame's fields should go by one consistent name. Then callers agree, and opening a mail reward keeps showing its attachments.

When a mail's attachments are collected, this code gets the ReceiveRewardFrame from GUIFrameMgr. It assigns `rewardList` from `mailItem.attachments.Select(q=>q.ToViewReward())`, then activates the frame and plays the reward sound. The comment says the list must be set before Active, or the frame won't show it. Another caller of the same frame assigns `recieveRewards` and `Type`, so the frame's public surface is being settled on `rewardViews` and `type`. Both callers should move together. I keep the rename only and leave the assignment before Active, so the ordering the comment requires still holds.

Other mail frames are being renamed alongside this one (`m_OriginMail`, `mailItem` on the content frames). I should check for any caller still writing the old names, because that would stop compiling. A test should open a mail with attachments and confirm the popup lists every converted reward once it is active.